Several enums carry duplicate alias members under a comment "Otros nombres de los mismos valores". TipoDocumentoEmpleado has ActaDeNacimiento = ActaNacimiento, CURP = Curp, NSS = NumeroSeguridadSocial, Otros = Otro and others. The shipping enums and DocumentIntakeType have the same kind of aliases. Each value therefore has more than one name, callers mix the names, and anything that lists enum members (dropdowns, switches, serialization) has to work around the duplicates. Each of these enums should have exactly one name per value, and every usage in the employee documents page and elsewhere should use that name.

Today the employee documents component builds its static Tipos catalogue using the alias names: ActaDeNacimiento, CertificadoDeEstudios, ComprobanteDeDomicilio, ConstanciaDeSituacionFiscal, CURP, EstadoDeCuentaBancario, NSS and Otros. TiposRequeridos filters out Otros. All of these compile only because TipoDocumentoEmpleado declares them as aliases that map back to the real members. Once the aliases leave the enum, the file fails to build unless each reference points at the member it was aliasing.

The cause is the alias block in the enum itself. Because an alias has the same underlying value as its canonical member, the behaviour is unchanged at runtime. The cost is confusion: there are two spellings for everything, and enumeration code has to compensate. The intake inbox, for example, calls Distinct() on Enum.GetValues, with a comment explaining that it lists aliases once. I could keep the aliases and mark them obsolete. I prefer deleting them outright, since every consumer is in this solution and the numeric values do not move. The canonical members keep their positions, so any persisted integers stay valid.

The mapping in this file is mechanical: ActaNacimiento, CertificadoEstudios, ComprobanteDomicilio, ConstanciaSituacionFiscal, Curp, EstadoCuentaBancario, NumeroSeguridadSocial and Otro. The labels, descriptions and icons stay exactly as they are. The display text is deliberately different from the identifier, so "CURP" and "Otros documentos" remain the strings the user sees. The filter in TiposRequeridos changes to compare against Otro, and it still excludes only that one entry.

The same cleanup has to reach the other enums. ShippingCarrier drops Desconocida and ShippingLabelKind drops Desconocido. VerificacionPaquete drops SinVerificar and Pendiente, and TipoArchivoEmbarque drops GuiaMadre, GuiaPrincipal, GuiaPdf and EtiquetaPaquete. The shipment review component currently uses GuiaPdf and EtiquetaPaquete, so those uses become Guia and Etiqueta. The DocumentIntakeInbox switch statements move to InvoiceCfdi, FuelCfdi, FuelTicketPendingInvoice, PurchaseTicketPendingInvoice, PaymentProof, DeliveryOrPackingSlip and OtherDocument. Its Distinct() call can go once the enum has no duplicates. The SUA controller's reference to TipoIncidenciaNomina.Ausentismo becomes Falta, which suggests that enum loses an alias too. Any remaining references across the solution still need a look, and a full build will surface them. Serialized names deserve a check as well: if any JSON, query string or stored text uses enum names such as "CURP" or "GuiaPdf" rather than integers, those values would no longer parse.

A test should pin down a few things. Enum.GetNames and Enum.GetValues for each of these enums should have the same count, meaning no two names share a value. The employee catalogue should hold one entry per TipoDocumentoEmpleado member. TiposRequeridos should contain every member except Otro.